The Power Search wizard form decides between the Access (MDB) path and the SQL Server path by comparing the configured back end with an enumeration that does not match what that setting holds. Other parts of the application are being moved to the shared database option values at the same time, and this form is left behind. As a result, saving report settings, renaming tasks, and storing selected ACE types and basic permissions may use the wrong connection, recordset and close helpers, or none at all. Every branch in this form should follow the configured back end, the same way the rest of the application does.

Every data routine in this form branches on `ADConnectionManager.BackEndDatabase`. The routines that save report settings, rename the task in `tblHostsListForObjectEnum` and `tblReportHostInputSettings`, and write `tblSelectedAceTypes` and `tblSelectedBasicPermissions` all do this. They compare it with `ADConnectionManager.DatabaseType.Access` and, in the rename routines, with `ADConnectionManager.DatabaseType.SingleTable`. The Access branch creates an `ADODB.Connection`, opens it with `OpenConnection` and closes it with `CloseConnection`/`CloseRecordset`. The other branch uses `OpenDBConnectionEx`, `OpenRecordsetEx` and the `Ex` close helpers.

The same sweep touches the companion modules. The view-report code and the report-scheduling status lookup replace their `DatabaseType.Access`, `MsSqlServer` and `SQLServer` checks with `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`. The archive export form replaces its `BackEndDatabaseType` checks in the same way. So the back-end setting is probably meant to be compared with `mGlob.DatabaseOption`. The checks in this form would then either not compile against the new type or compare against unrelated enum values. In that second case the Access test could fail on an MDB setup, and the `SingleTable` test could fail on SQL, leaving `L_blnOpen` False with nothing written. I have not confirmed the exact type of `BackEndDatabase`, so I still need to look at its declaration.

The fix is to compare against `mGlob.DatabaseOption.MDB` wherever the form means Access, and against `mGlob.DatabaseOption.SQL` where it explicitly means the single-table SQL store. I could map the old names onto the new values through aliases or a conversion helper. That would keep two vocabularies alive, and the other modules in this change are being made consistent rather than bridged. I also keep the existing `If`/`Else` shapes unchanged. The close paths use a bare `Else`, so any non-MDB value still goes to the `Ex` helpers, while the open paths use `ElseIf ... SQL`. That asymmetry already exists, and I am not changing what happens for a value that is neither option.

There are some edge cases. In the report-settings routine the Access branch deletes the old row before the connection opens. If the open fails afterwards, the old row is gone and no new one is written. The cleanup block also closes the recordset and connection a second time, so the close helpers have to tolerate objects that are already closed. Switching the comparison does not change either behaviour. It only makes sure the right pair of helpers is chosen. In the ACE-type and basic-permission routines, part of the branch between the `Zap` call and the SQL open is not something I am editing here. I need to check that any remaining old-enum comparison in that region is updated too, or this form will still mix the two sets of values.

The whole form needs a search so that no `DatabaseType.` reference survives in it. The same applies to any other forms and modules that are not part of this sweep, because a leftover check would silently fall into the wrong branch. The `SingleTable` wording in comments can stay, since it describes the table layout and not the enum.

A test should set the back end to MDB, save settings, and confirm that the Access helpers are used and that the row in `tblHostsListForObjectEnum` and `tblReportHostInputSettings` is renamed. Run against SQL, the same test should confirm that `OpenDBConnectionEx` is used with the single-table database name. With the connection forced to fail, it should confirm that the cleanup block's double close raises no error.